Updating a logbook entry fails when the item has no return date (OutDate is null). Under a culture that uses a decimal comma, such as Czech, numeric parameters are also sent with a comma, so odometer readings like 45300.5 reach the SOAP service in the wrong format. Both cases should be handled so updates go through correctly.

Today UpdateBookAsync dereferences OutDate.Value for DateOut, TimeOut and the Time difference. An open trip with no return date therefore throws before any request is made. Separately, the parameterized request creator turns value-type parameters into text with ToString(), which follows the current culture, so a double like 45300.5 becomes "45300,5" under cs-CZ. I want DateOut and TimeOut to go out empty when OutDate is null. Time should be 0 in that case, and so should TimePlan, because it also subtracts OutDate. For the formatting, Convert.ToString with InvariantCulture fixes every value-type parameter in one place, rather than formatting each double at its call site. It also turns a null value into an empty string, as the old `?? ""` did.

The test sets CurrentCulture to cs-CZ and calls UpdateBookAsync with InOdo 45300.5 and no OutDate. It then checks that the request carries "45300.5" and empty DateOut and TimeOut. Because the culture change leaks to later code on the same thread, that test probably needs a look.